The example program builds a Frusemide "Take 1 tab daily" prescription, but the exported PIVL_TS period will read in hours, not days. A freq of 1 would then say "every 1 hour". The sample should state a once-daily dose, so that anyone copying it gets correct data.

The Drug class is changing its frequency unit. Its doseQuantityFrequencyText already reads freq as hours: dose 2 and freq 4 give "2 every 4 hours". But the PIVL_TS period was written with unit "d". The period unit becomes "h" so that the markup matches the text. Once that happens, the example's freq = 1 would turn "Take 1 tab daily" into an hourly dose. The fix here is to set freq to 24, which keeps the example's meaning intact.

I prefer to change the value rather than make the example fill in some other field, because the period is written straight from freq with no conversion. The test fixture that builds the same Frusemide drug needs the same change to 24. A test should check that the rendered period has value 24 and unit "h". It should also check that the frequency text reads as every 24 hours.